The boss raid reward handling in BossRaidClient checks reward types using bare numbers such as 1 and 3. That makes the drop and broadcast logic hard to read and easy to get wrong. The checks should use the named reward type values instead. Behaviour must stay the same.

Right now the drop-list loop in BossRaidClient compares drop_item.msg_type against raw integers. It checks 1, 3 or 29 to decide whether to call SetSnArray with reward.sn_array. The Korean comment says these are the equipment, character and emblem cases. It checks 3 again to decide whether to look up EquipData for the chat broadcast of raid equipment. The REWARD_TYPE enum already names CHARACTER and EQUIPMENT, so I cast those members to int and compare against them. msg_type stays an int, so I change nothing else. I'll confirm that REWARD_TYPE.CHARACTER is 1 and REWARD_TYPE.EQUIPMENT is 3, or the meaning would silently shift.

I leave 29 as it is for now, because I'm not sure which enum member covers the emblem type. Guessing a name risks changing behaviour. That is worth a follow-up once I check the enum. Other literal msg_type checks elsewhere in the file probably need the same treatment and are worth a look. A test should show that character, equipment and type-29 rewards still get their serial arrays set. It should also show that only equipment rewards of raid grade trigger the broadcast.